The SuspendDT element is written when a BPM object is serialized to XML, but it is lost when the XML is read back: after deserialization SuspendDT is always null. A save-and-reload round trip should keep the suspend date, just as it does for the start date.

The string property mapped to the XmlElement "SuspendDT" has only a getter. It formats the nullable suspendDT backing field as "yyyy-MM-dd HH:mm:ss" and returns an empty string when the field has no value. XmlSerializer can therefore write the element but can never assign it back, so the suspend date always comes back null. The doc comment even states this. The fix is a setter that parses the text into suspendDT. I am following the StartDTX pattern, so the format and parse rules stay the same across both date fields; a different parse here would be inconsistent.

For edge cases, I use DateTime.TryParse. An empty or garbled string leaves suspendDT as it was, which on a fresh deserialized object means null, instead of throwing mid-deserialization. TryParse depends on the current culture, so the written format should parse back under common cultures, but this is probably worth checking. The doc comment needs rewording. A test should serialize an object with a SuspendDT value, deserialize it, and assert the value matches to the second. A second test should check that an empty element leaves SuspendDT null.